Test scripts address scene objects by their path from the root, but they cannot tell apart siblings that share a name, such as several instantiated "ChannelToggle(Clone)" children under one parent. A script today just gets whichever one is found first. Script authors want a path step to be able to say which of the same-named siblings they mean. Then tests can click the second toggle, say, through the script harness instead of reaching into components by hand.

Right now Find tries GameObject.Find first. If that fails, it walks every Transform from Resources.FindObjectsOfTypeAll and compares PathOf(t), the slash-joined names up to the root, against the path with its leading slash trimmed. It keeps only objects whose scene name is not null. Same-named siblings produce identical PathOf strings, so there is no way to reach anything but the first one that turns up. I'll let a step read NAME#N, meaning the Nth child (counting from 1) of one parent named NAME. Building a string per transform can't express this, so I'll replace PathOf with a recursive At that checks the path from its last step upward. The name must match. If there is a #N, a small Nth helper counts earlier siblings with the same name to give the position. An empty prefix, where there is no slash left, must line up with a null parent, and otherwise the parent must exist and match the rest.

Plain paths still match as before. A "#" path fails GameObject.Find and then drops into the scan. A name that really contains "#" would now be read as an index, and a bad N throws from int.Parse. I need to check who else calls PathOf before dropping it. The chat toggle test should switch channels by clicking ChannelToggle(Clone)#2 and then #1, and assert that each channel keeps its own lines and its toggle state.